The screen for choosing source files is built for a different product. The Browse dialog offers only PST/OST files. The folder scans pick up only ".ost" files. The empty-list warning asks for a PST/OST file. Yet this tool converts and migrates Outlook for Mac OLM archives, so a user cannot add the files it is meant to handle. The Select, Search and Clear buttons also each run another button's action. The screen should accept OLM files everywhere, name them correctly in its messages, and make each button do what its label says.

The form's file intake is built around PST/OST. btnBrowse_Click filters the open dialog on "*.pst;*.ost" with a "to Split" title. It still stores the choice in OLMFilePath, and the rest of the program clearly expects OLM archives. The display name is the lower-cased file name with ".ost" replaced away, so a ".pst" file kept its extension. All three folder scans test `file.Extension.ToLower() == ".ost"`: the top-level scan documented as skipping existing paths, the threaded one that fills `invoker.FileItem`, and the one that builds `_sourceFileList`. A PST could only arrive through Browse, and no OLM file can arrive at all. The empty-list check then tells the user "No PST/OST file".

The root cause is that the extension and wording were never adapted to OLM. I will switch everything to ".olm" and drop PST/OST entirely, not accept both. The conversion and migration code downstream works from OLM archives, so offering PST or OST here would only lead to failures later. One consistent extension also keeps the display-name rule simple: lower-case the name and remove ".olm". I will rewrite the comment above it accordingly, since the "box.pst stays box.pst" example no longer applies.

There are edge cases. Extension matching stays case-insensitive because of ToLower, so "Mail.OLM" is found and displayed as "mail". Replace removes every ".olm" occurrence, not just the trailing one. A name like "a.olm.olm" therefore collapses to "a". That is existing behaviour, which I am not changing, and the comment already says "every". The top-level scan still swallows all exceptions silently, and the message box still takes its caption from `pd.pd_title`, so `pd` must be assigned before that check runs.

The second problem is in the control setup. btnSelect is wired to btnCancel_Click, btnSearch to btnSelect_Click, and btnClear to btnSearch_Click. The handlers look shifted by one, so every button runs its neighbour's action. Pressing Clear starts a search, for example. I will wire each button to the handler named after it: btnSelect_Click, btnSearch_Click and btnClear_Click. Those handlers need a look to confirm they exist with that signature and do what the labels promise. btnClear_Click in particular is probably the one that empties sourceFileListData. I also want to check that nothing relied on the old mis-wiring, such as a Cancel button sharing btnCancel_Click.

Elsewhere, other forms and any help text that mention PST/OST as input probably need the same wording change. Callers that read OLMFilePath or sourceFileListData should be checked to confirm they expect ".olm" paths. The new migration form consumes sourceFileListData and its FolderList, so the FilePath it receives must be the full path of the OLM archive. The scans still set FilePath to `file.FullName`.

A test should pin down several behaviours. Scanning a folder holding ".olm", ".OLM", ".pst" and ".ost" files adds only the OLM ones, displays them with the extension stripped and lower-cased, and skips a path already in the list. With an empty list, starting the process shows "No OLM file. Please add a file!". Raising each button's Click runs its own action, for example Clear empties the list rather than starting a search.